When a payment succeeds but printing the receipt fails for a reason other than a printer timeout, the payment screen skips its follow-up work. The order is not refreshed and the completion step does not run, even though the money was taken. Any receipt-printing failure should instead be reported to the cashier with a clear "payment succeeded, receipt not printed" message. After that, the normal post-payment flow should carry on, the same way a timeout already does.

In PaymentViewModel there are three places where the receipt is printed after a successful payment, and each sits in its own try block. Each block catches only TimeoutException, which shows a "Printer Timeout" alert and lets execution continue. The comment at the first site says it outright: any other print failure escapes to the outer catch. That outer handler skips the order refresh and the completion step. The same shape repeats at the other two sites, where "Refresh order" follows the print block. So a socket error, a formatting error or any other exception from _printService leaves the UI in a stale state after a payment that actually went through. The outer handler probably also presents it as a payment error, which is misleading.

The fix is to add a general catch (Exception) after the existing TimeoutException catch at all three sites. It shows "Payment success! Error printing receipt: …" with the exception message under a "Printing Error" title. I'm keeping the timeout catch ahead of it so timeouts keep their specific wording. I'm not wrapping the whole flow differently, because the issue is narrowly that print errors aren't contained. I'll also rewrite the first comment so it describes the new behaviour. A test should make the print service throw a non-timeout exception and check three things: the printing-error alert appears, GetOrderByIdAsync still runs, and the completion step runs. It should also check that a TimeoutException still produces the timeout alert.